The shared-buffer query tests still open buffers through an older generic factory call, and they reach the subtype buffer through that same generic path with a name constant and a cast. The tests should use the entry points callers use today: `SharedObjectBuffer.connect` for named buffers and `SBSubtype.connect` for the subtype buffer. Nothing checks that a data view built over a buffer notices an object created on the server after the view exists. Such a view should report the new object in its count and when enumerated, so stale views are caught.

Today the tests use a small generic helper, `Open<T>`. It calls `SharedBufferFactory.connect(_srv, name)` and casts the result to the requested buffer type. The subtype cases (the "mo uuid" lookup, the sequence-property test, the states/variables test and the policy-count test) all go through `Open<SBSubtype>(DEF.SB_SUBTYPE)`. That ties them to a string constant and an unchecked cast, not to the subtype buffer's own way of connecting. I want the tests to call the same entry points that callers use now. `Open<T>` should delegate to `SharedObjectBuffer.connect`. The subtype buffer should be reached with `SBSubtype.connect(_srv)`, which probably knows its own buffer name. I still need to confirm that `SharedObjectBuffer.connect` takes the same `(server, name)` arguments and returns something castable to `SBNode`, `SBUser` and plain `SharedBuffer`, as the old factory did.

I'm keeping the helper and changing only what it calls, because the node and user lookups still want the name-plus-cast form. I'm not adding a typed connect for every buffer. For the subtype buffer I'm dropping the helper entirely so that its dedicated connect method gets covered. The assertions in those tests stay as they are. Sequence property ids 1, 2, 4, 5 for subtype 23, the filtered result 4, 5, the policy counts 2 and 0, and the state pattern 0, 1, 1, 0 should all come out the same if both routes reach the same buffer. If any of them shifts, that tells me the two connect paths disagree.

The real gap is view freshness. `SBDataViewT` wraps a buffer and exposes `Count` and enumeration, but no test creates an object after the view is built. A view that caches its rows at construction would pass every current test. The new test builds the view over `DEF.SB_SUBTYPE_PROP` first. Then it creates an `AttrObject` with type id 8490 and `VALUE` set to "new" through `_srv.create`. It asserts 9 both through `view.Count` and by enumerating with `Cast<AttrObject>().Count()`. Checking both matters, because the count and the enumerator could come from separate code paths and one could go stale while the other stays current. The expected 9 assumes the fixture holds one fewer prop of that kind, probably eight. I should confirm that against the fixture data, and confirm that 8490 is the type id the prop buffer indexes.

There are edge cases to watch. `_srv` is connected in the constructor, so each test gets a fresh connection, but the created object might persist on the server and leak into other tests. That matters most for `SortByValue`, whose last value is expected to be "16384". Since "new" is a string and that test forces integer sorting, the extra row could move the ordering. I need to check whether the server is reset between tests or whether that view is built from a separate fixture. I also can't rely on test ordering.

No production code changes here. The work is limited to this test class: the helper's body, the five subtype call sites, and the new fact.